The Object3D property setters clutter every write to the pending-property store with a cast to Dictionary<string, Object>, and some object lookups cast ids to long needlessly. These writes should go straight to the store and lookups should take the id as-is. Reads, stored keys and values must not change.

Right now each setter, such as AddType here or Name, Thickness and the work_transform offsets elsewhere, casts m_tmpProps, or the result of m_tmpProps.GetOrCreate("work_transform"), to Dictionary<string, Object> before indexing by key. That ties every caller to one concrete type and would fail at runtime if the store were ever anything else. The main and sub lookups also cast mainId and subId to long, even though they are set from ToLong(). I'll check their declarations to confirm they are already long, and that GetObject resolves to the same overload without the cast. I'm relying on the store, and on what GetOrCreate returns, probably having a string indexer of their own. I'll drop the casts everywhere, not only in this file, instead of hiding them in a helper.

The indexer has to keep Dictionary's add-or-overwrite behaviour. GetOrCreate has to return the same nested object that _getPropDObject reads later. A test should set AddType and read it back, check that it defaults to CUT when the key is missing, and round-trip a nested work_transform value.